The pool setup for dropped loot stamps a fixed value of 1 onto every pooled pickup object as it is built. Setup code should not be deciding how much a pickup is worth. It should only tie each pooled object to its item and wire up its components, and leave the value to wherever it normally comes from. Separately, the one-line punch-hit pool builder is hard to read and should be laid out clearly.

In `Pools`, each loot pool gets five `GetItemObject` children. For each one the code sets `ItemIndex` from the pool's item id and also forces `ItemValue = 1`. It then caches the `Rigidbody` and `Collider` and disables the collider until `OnEnable`. That hard-coded `ItemValue` is the problem. It is set once when the pool is created, not when an item is dropped. So it either repeats what the component already defaults to, or it hides a value that the drop path or the prefab is meant to supply. I don't want pool construction holding a gameplay number, so I'll drop that assignment and keep `ItemIndex`, which the pool really does own. I still need to check what sets `ItemValue` at drop time and what the field's default is. If nothing sets it, pickups could end up worth zero, and then the value should be set where the drop happens, not moved back here.

While I'm in this method, I'll also split the punch-hit pool lambda across several lines and rename `o` to `hit`. This does not change what it does: five inactive `PunchHit` children per player container. A test should check that a pickup taken from a pool gives the expected amount of its item, and that the punch-hit pools still hold five inactive objects.